The buff container code in GameLogic uses vague local names that make it harder to read than it should be. The removal routine tracks its result in a variable called `flag`. Two loops call a loop variable `current`, even though it holds quite different things in each: a whole per-kind collection in one, and a single buff wrapper in the other. I want these locals renamed so each one says what it holds or means. Behaviour must not change. This is a readability cleanup for whoever maintains the buff logic next.

The removal method walks `m_buffs` with an enumerator. It looks up the uid in each kind's `inBuffs`, releases the wrapper through `m_wrapperManager`, removes the entry, and ORs `WILL_BE_DELETED` into a bool. That bool is what the method returns. Calling it `flag` hides what it means: whether any buff with that uid was actually deleted. I'll rename it `isDeleted`. The `|=` with the constant `true` and the early `return false` for a uid of zero or below stay as they are.

The counting method sums `.Count` over each value of `m_buffs`. Its `current` is an INBUFFS collection for one kind, so I'll call it `kindBuffs`. In the aggregation loop, `current` is a BuffUnitWrapper. It is checked with `IsApplyBuffTarget`, its `pProperty.state` is masked against `situation`, and its `value` and `percentage` are added into `result`. I'll call that one `wrapper`. Using the same name `current` for two different types is the main source of confusion. Renaming it to `it.Current` style names would not help either, since the enumerator is already called `it`.

Every change is to a method-local name, so nothing outside these methods refers to them and no other file needs editing. I just need to make sure no other local in the same scopes already uses `isDeleted`, `kindBuffs` or `wrapper`; the foreach variable `buffWrapper` is different enough. The tests that already exist should cover this: removing a uid present in one or more kinds returns true and drops kinds left empty, the total count is unchanged, and the situation-mask filtering gives the same sums. No new test is needed for a pure rename.